The vessel prefab built for tests is missing the editor tool that measures a hull's exposure and inertia. As a result, tests cannot drive that tool on the player's vessel in a running mission. The prefab should carry the tool, wired to its own vessel, the way the project's prefab does.

Right now the asset builder sets up the naval vessel. It gives it exposure geometry and sets exposureResolution to 1, then configures the prop, rudder and torpedo doors. Nothing on the prefab can rebuild exposureData or compute calculatedInertialTensor on demand. The new tests look up NavalVesselExposure with GetComponent on currentNavalVessel and toggle updateExposureData, calculateInertialTensor and clearExposureData. So the component has to exist on the same GameObject and reference the vessel. I will add it right after exposureResolution is set. I point navalVessel at n and navalVesselLayer at a mask built from VesselLayer (1 << VesselLayer), not the raw index, because the tool probably raycasts against that layer to find the hull's sides.

The test should pin down several things. There must be a non-empty slice list, with 2 × round(length/resolution + 0.5) vertices per slice. The first slice's vertices must sit at half the width. The computed tensor must match the rigidbody's. Clearing must null the data. Separately, the map helper needs its own prefab and wiring in the mission scene.